In SubmitBatchAsync, the constant that the failed-batch check compares against is named as if it meant rate limiting, but its value is HTTP 200. Readers take the wrong meaning from it. The name should state what the check really tests, without changing behaviour.

SubmitBatchAsync sends a batch to Kogan as either an update or a create. When the response is not IsSuccess, it checks whether StatusCode equals a local constant named RateLimited. If it does, it sets ReducedBatchAccounts for the account; either way it then handles each item in the batch. That constant holds 200, which is the plain OK status and not a rate-limit code. So the condition really means "Kogan answered with 200 but the response still counts as a failure". Anyone reading the name would expect a 429-style code and might "fix" the value, which would quietly change when reduced batching kicks in.

I'm keeping the value and the logic exactly as they are and only renaming the constant so it says it is the OK status. Changing the number or the condition would be a behaviour change. Whether a failure with status 200 is the right trigger for smaller batches probably depends on how Kogan reports oversized batches, and that still needs a look on its own. Because the constant is local to the method, nothing else needs to change. Existing tests that send a non-success response with status 200 should still mark the account in ReducedBatchAccounts.